The config group panel crashes when a user has no default configs: the lookup for the user's defaults comes back empty, and building any group that contains configs then throws. The panel should load normally and simply show no config as default.

Right now defaultCfgs is filled from uds.GetCfgUserDefault(uID, session)?.ToHashSet(), so it is null whenever that call returns null. The comment beside it claims this is fine because the set is only touched when a group has configs. In UpdateCfgGroupNode, though, every config row sets colIsDefault from defCfgs.Contains(c.Id) with no check, so any group holding configs throws when the user has no defaults. The existing comment even says this line throws.

I'll guard that single use, so that a null defCfgs counts as "no default" and the cell gets false. I could swap null for an empty set up where it's assigned, as the nearby denyReadRoles code does in reverse. But guarding at the point of use also covers any other caller that might pass null, and the comment on the assignment needs updating either way. A test should build a group with configs, pass null defaults, and check that it doesn't throw and every colIsDefault is false. It should also check that a config whose id is in a non-null set still shows as default.